The shadow-offset code names its unit direction vector float15TimesNormal. It is just a normalized normal, and the 1.5 and 4.0 scale factors are applied afterward, so the name misleads readers. Rename it to describe what it holds, with shadow behaviour unchanged.

The function builds a vector perpendicular to the line from testPoint to p2 and normalizes it. It then shifts both p2 and testPoint along it: back by 1.5 units when p1.X < p2.X, forward by 4.0 units otherwise. The variable's name, float15TimesNormal, suggests it already holds 1.5 times the normal. That is wrong right after Normalize(), and it is even more confusing in the else branch, where the value is multiplied by 4.0. I'll call it normal, since that is exactly what it holds. The existing comment about pushing the caster already explains the two distances.

This is a pure rename inside one method, so the arithmetic, the branch condition and the later getAngle(p1, p2) call all stay exactly as they are. Sibling classes are getting the same clarity pass; their vague plant fields are becoming plantManager. A test only needs to confirm that shadow polygons for both sun sides come out identical to before.